The bitmap histogram can only compute a pixel's value as a weighted mean of its red, green and blue channels, using a colour as the weights. Callers who want a different measure get nothing: for example luminance with non-linear rules, the maximum channel, or the alpha channel. The ColorFilter property should accept any caller-supplied rule that maps a 64-bit colour to a value. By default, a pixel's value should stay the plain mean of its three colour channels, so existing histograms look the same.

Today Histogram_Bitmap64 stores ColorFilter_ as a Color64, initialised to full channel maximum in R, G and B. UpdateValues reads the R, G and B of that colour as weights wr, wg and wb. If their sum is not positive, it falls back to equal weights. Each pixel then becomes (wr·R + wg·G + wb·B)/w. This forces every pixel measure into a linear combination of three channels. Alpha and anything non-linear are out of reach, and the weights-as-a-colour idea is awkward to explain.

I plan to turn ColorFilter into a Func<Color64, int> and call it once per pixel inside the existing double loop. The default lambda, (R + G + B) / 3, keeps the equal-weight behaviour, but it now uses integer division, so fractional means are truncated. I accept that because the values are in channel units anyway. The zero-weight fallback goes away since there are no weights left. I considered keeping the Color64 and adding an optional delegate next to it, but then two overlapping knobs would exist. A single delegate covers the old channel-selection case, such as c => c.R, just as easily. Returning int rather than double matches channel units. A caller needing fractional values would have to round, which is a possible limitation.

The setter's equality check becomes delegate equality, which compares target and method. Assigning a new lambda with the same body still triggers UpdateValues, which is harmless. Callers that currently assign a Color64 to ColorFilter will break and probably need a look elsewhere in the project. The same goes for the copy constructor, which may copy ColorFilter_, and for any designer serialisation of the property. The XML docs need rewording. A test should check that the default gives the integer mean of R, G and B, and that a custom filter such as c => c.G is applied to every pixel in row-major order.